Printing a page that is larger than the paper gives the wrong result. The printable field is worked out from the printer's default page settings, not from the page that is actually being printed. A full-size scan, such as an 8.5 x 11 inch page printed to A4, is therefore not shrunk to the paper it lands on. This affects both the normal Print command and printing the current page from the Markup menu.

The wanted outcome is this. A page that is too big is scaled down to fit the real paper's field. A page that already fits still prints at its own size.

The print handlers for PrintDocument1 and PrintDocument2 set fieldwidth and fieldheight from DefaultPageSettings.Bounds, minus 50 and 37. Those are the document's default settings, which can differ from the bounds of the page being printed. The print event carries the real bounds in e.PageBounds, so I take the field from there in both handlers. Keeping DefaultPageSettings and trying to keep it in step with the chosen paper would be a second source of truth. The event is what the printer is actually drawing on.

The current tests never catch this. The Print test opens ThreePages, and the markup test uses a 400 x 300 page. Every page fits inside the field, so the scaling path is never exercised. Page 2's bar was only checked as roughly 25 x 37 pixels at 50 dpi. I need a page that must shrink.

In the Print test, I open three pages of 400 x 300, 850 x 1100 and 300 x 300. The first page still fits, so its bar (w/4, which is 1 inch) should be about 50 pixels wide, checked within 48 to 52. This pins down that small pages are not scaled. The 8.5 x 11 inch page has to fit A4's field of 8.27 inches less 0.5, which is 7.77 inches, a factor of about 0.914. Its 2.12 x 1.37 inch bar should then come out near 97 x 63, checked as 95–99 by 61–65. The existing second print, limited to page 2 alone, stays as it is.

The Markup test gets the same treatment. It now uses an 850 x 1100 page turned upside down. Scaled to a field 7.77 inches wide, the quarter-width bar is about 97 pixels, checked as 95–99. Turned over, the bar moves from around (49, 63) to around (243, 377). I assert left > 230 and top > 360, loose enough to absorb rounding but far enough from the unturned spot to prove the rotation. Both expectations assume the PDF printer under test prints to A4; that premise is worth confirming when I run it.